The product list query reads globalYN and singleYN from user_siteid and last_set_name from shop_detail_mall. Tables created by the database initializer lack these columns, so the product list and the last-set-name update fail on those databases. The alter step should add the missing columns once, and be safe to run again.

The alter form already patches the order database: AddMissingOrderColumns adds missing columns to order_master and print_deliv_form, and the form reports how many it added. The product database gets no such treatment. The grid query in TabProdMasterGrid reads globalYN and singleYN from user_siteid, and last_set_name from shop_detail_mall, which ProdProcess.UpdateLastSetName writes. The DBInit tables never define these columns, so a freshly initialized product DB breaks as soon as the list loads or a set name is saved.

I'll follow the existing pattern. I'll declare column tables for the product DB and call the generic AddMissingColumns against TB_SiteID and TB_ShopDetailMall. In the alter run, I'll add that count to the order column count using m2, the product connection. The test pins three things. A second call returns 0, so the step is idempotent. A row inserted into shop_detail_mall can then take UpdateLastSetName. Selecting last_set_name returns the stored value.